There is no test yet for a rolling rockonut squishing a monkey that stands on the ground. Such a hit should kill the monkey with the squish death: it flattens and is pinned in place, then it is removed, and the defeat and score are counted. That behaviour needs pinning down so later changes to monkeys or rocks cannot quietly break it.

The test class already drives levels frame by frame with helpers such as Level, Monkey, Box, StartMatch, Until, Throw and Frames. The monkey's box collider is centred on the monkey, but in the game its pivot is at its feet. Its short ground rays therefore look for ground at the pivot, below where the box itself rests. So I need a thin trigger floor at the grown monkey's pivot height. I'll wrap that in a small Floor helper that builds a flat trigger Box just under the given point. Making the floor a trigger should keep it out of the way of physics, so the monkey sees it only through its rays.

The test places a monkey at y 0.5 with the floor at 0.75. It waits for state 2, throws a rockonut along -z toward it, and waits for state 10. It then asserts deathType 1, a position y of 0.85, a kinematic rigidbody and, after ten frames, a localScale.y of 0.1. Once the monkey is destroyed it checks that monkeysDefeated is 1, that matchScore is 10, and that there are no errors. These exact values still need to be confirmed against the monkey's squish code.